Each test file in the UI test suite answers modal dialogs in its own way. DialogsTests has a timer-based Answer with a type filter and a predicate, ActivityGridTests keeps a private FileAnswer, LibraryCallsTests has WithDialog, and other files reach for A.Answers. Nested dialogs, such as the Outlook import list that opens inside the activity form, need awkward type-and-predicate matching. One shared way to answer shown dialogs is wanted, so the tests read alike and stay reliable.

Today the Outlook import test opens the activity dialog through A.Answers. Inside that answer it starts a second, independent timer through DialogsTests.Answer(Of Form). That timer has to be told which form to touch through a predicate that looks for a control named listName. Then it calls the import handler, sets ListActivityType to "Meeting" and clicks OK. The inner timer polls Application.OpenForms and, after its tick limit, cancels whatever is still open. Two unrelated polling mechanisms therefore run at once, and the inner one needs the predicate so it does not grab the outer ActivityForm. The Find helper also has to be qualified through DialogsTests.

I'm moving the test files onto common, unqualified Answers, Find, Yes and FileAnswer helpers. That lets DialogsTests drop Answer and AnswerFile, ActivityGridTests drop FileAnswer, and LibraryCallsTests drop WithDialog and its own Find. Where those helpers end up and how Answers treats a nested Using still needs a look. The new comment says a call of its own answers the list dialog. I infer from that, without having confirmed it, that a nested Answers is meant to take the next dialog shown rather than the outer form already open, so the predicate should no longer be needed. The Outlook test must still pin down that the list holds exactly one item (listed = 1), that checking it and pressing OK imports it, and that the activity form's OK completes after the type is chosen.